The shared UI control library the dialogs build on now lives under the Alririo.Empowering.Windows.Forms namespace. The Acer.Empowering.Windows.Forms namespace is no longer what the project builds against. FrmMessage and the other dialogs still refer to the Acer namespace, so they no longer compile against the current library. They need to resolve their base Dialog class and their controls from the library's current namespace.

FrmMessage imports Acer.Empowering.Windows.Forms, which supplies its Dialog base class. It also spells out that namespace in full when it declares and constructs ShowText, YesOK and NoCancel in InitializeComponent. The fully qualified names are there to keep the library's Label and Button apart from the System.Windows.Forms ones used for the PictureBox fields. So fixing only the using directive is not enough. Every qualified reference has to point at Alririo.Empowering.Windows.Forms too. I also keep the fully qualified form rather than adding an alias or trimming to short names. Short names would be ambiguous against System.Windows.Forms wherever both namespaces are imported, and this matches how the designer writes the file.

This is a mechanical rename, and no behaviour changes. The classes behave the same only if the library's types under the new namespace keep the same names and members. That probably holds, but it is worth checking against the referenced library. The same rename has to reach every file that uses the old namespace. That includes PACProvisioningForm, FrmNetworkAdvisor, CCXSetting, FrmImportProfile and others, with the bare Acer.Empowering.Windows import in files that have it. I should also search resource and designer files for the type name, because one missed reference breaks the build. The real check is a clean build with no Acer namespace references left. After that, open a dialog such as FrmMessage and confirm its buttons and label render and respond as before.